The sync test that pulls users, cars, fuel types, units and operations from another instance builds its source program by hand. It creates a database and a content root, makes an administrator, starts the process, logs in and sets the bearer header, all inline. A new Modbus restart test in the integration tests needs exactly the same signed-in program on its own database. I want that setup written once and shared by both tests, with a failed login failing the test at once. Each test body should show only what it actually exercises.

Today the sync test handles the source side step by step. It creates a TestDatabase and a TestContentRoot whose Connection points at it. It uses a throwaway SakuraFactory to add a "source admin" administrator, then starts a ProgramProcess and waits for it. It posts to /api/auth/login and copies the response body into the client's Authorization header as a Bearer token. The test also keeps the database's connection string so it can write hierarchy edges and operations straight into the source database. It does this twice, once for the first pass and once to add operation 3. The login response is never checked. If the login fails, the error body becomes the token and the test breaks later with a confusing error instead of at the login.

The restart test I am adding to the integration tests needs the same thing: a real process, its own database, and a signed-in administrator. It also has to reach the underlying ProgramProcess so it can wait for a second start after /api/service/restart. Copying the setup again would make two drifting versions, so I am pulling it into a SignedInProgramProcess class that is IAsyncDisposable and has a static StartAsync. It exposes Database, ContentRoot, Program, and a Client shortcut. The sync test then becomes one `await using var source = await SignedInProgramProcess.StartAsync()`. Its raw SQL uses source.Database.ConnectionString in both places, and the System.Net.Http.Headers using is no longer needed in this file. I considered a fixture, but each test needs a fresh database and process, and the restart test changes process state, so sharing one would be wrong.

The order of disposal matters. Today the `using` declarations dispose in reverse order: the process first, then the content root, then the database. The helper's DisposeAsync has to keep that order so the process lets go of the database before it is dropped. The admin name changes to "process admin". That is fine because this test only uses the client and never logs in by name. The helper also calls EnsureSuccessStatusCode on the login, so a bad login fails where it happens.

For testing, the sync test should behave exactly as before. After the first pass the operation numbers are 1 and 2, and after the next pass they are 1, 2 and 3, with the changed car arriving too. The new restart test depends on IntegrationModbusManager becoming IDisposable and freeing its ports when the host stops. It should show that a slave answers on the port after the restart, and that deactivating the integration then closes the port.